The relative date helpers for "this week", "last week" and "next week" compute the wrong days whenever today falls before the project's configured week start day. For example, on a Sunday with the week starting on Monday, "first day of this week" comes back as tomorrow. The same error shifts every related value, including the last day of this week, the previous and next week's bounds, and the day before this week. The current week should always begin on the most recent week start day on or before today. Filters and calculations that depend on these values are wrong on those days.

Right now each week-relative helper computes its date inline. It takes today's date, steps back by the numeric DayOfWeek to reach Sunday, then steps forward by mFile.ProjectHeader.WeekStartDay, plus a per-method offset. The offsets are +6, -7, -1, +7 and +13. The comment on the first-day method already admits the flaw. If today's weekday number is smaller than WeekStartDay, the anchor lands after today. On a Sunday with WeekStartDay 1 it gives tomorrow. Every other method builds on that same anchor, so they all inherit the one-week error on those days.

The root cause is that the expression "Sunday of this week plus WeekStartDay" is only the correct week start when today's weekday is at or past the start day. I need the number of days to go back from today. That number is (DayOfWeek − WeekStartDay) reduced into the range 0..6. C#'s % can return a negative result, so I take the remainder, add 7, and take the remainder again. That always gives a value from 0 to 6. When today is the week start day, the count is 0 and today is the anchor, which is what "on or before" means.

I'll put this in a single private static helper that returns the current week start as a DateTime. Each public method then applies its existing offset to it. One option is to patch each of the six inline expressions with a conditional subtraction of 7. That would duplicate the same fix six times, and the methods already describe themselves as "same anchor as the first day of the current week". Centralising the anchor keeps them consistent, and later fixes only have to happen in one place. I'll keep the offsets the same: end of week +6, previous week start −7, day before current week −1, next week start +7, next week end +13. I'll rewrite the first-day comment so it no longer describes the faulty behaviour.

Edge cases: the helper assumes WeekStartDay is in 0..6 with Sunday as 0, matching DayOfWeek's numbering. That is probably how the header stores it, but it is worth checking. The double modulo would also tolerate values outside that range. DateTime.Now is read once inside the helper, so a single call can't straddle midnight inconsistently. Each public method still calls the helper separately, as before.

A test should fix "today" and cover three cases. Today is before WeekStartDay, such as Sunday with start 1, where the first day of this week must be the previous Monday. Today equals WeekStartDay, where the result is today. Today is after it. For each case it should check the derived values: last day equals first plus 6, and the previous and next week's bounds fall where expected. Because the code reads DateTime.Now directly, such a test probably needs a clock seam or date-based assertions relative to the helper's result.